The friend-list callback in OnlineServicesManager reads like leftover score-fetching code. It names its local variables "scoresh", "scoresList" and "score" while it actually parses Facebook friend entries. Readers are misled about what the data is. The names should describe friends, with no change in behaviour.

Right now the callback deserializes result.Text into a dictionary and tries to get "data" into an object named scoresh. It casts that into scoresList, which starts as an empty list, so a response with no "data" still yields an empty friend list. It then loops over each "score" dictionary, reading string "id" and "name" into a FacebookFriend. None of these values are scores. The names look copied from the score-fetching code, and they make the loop read as if it handles leaderboard entries. I am renaming them to data, friendEntries and friendEntry. The same kind of tidy-up is going through the other Facebook actions, such as theHasTable becoming theHashTable.

This is only a rename of local variables. The "data" key lookup stays as it is, the cast stays, the empty-list default stays, and the existing comments about entry shape stay valid. An entry that is not a dictionary with string "id" and "name" still throws inside the callback. I am deliberately not changing that here. Nothing outside the method refers to these locals. A test should confirm the behaviour is unchanged: a response without "data" gives an empty list, and well-formed entries give matching FacebookFriend objects.